The outpatient invoice lookup gives only the invoice headers and their paid totals. When a bank or self-service channel asks about a patient's charges, it cannot see what was actually billed: no item codes, names, units, quantities, amounts or executing departments. It also has no way to list a patient's billed items across a date range without first collecting invoice IDs. The query by invoice IDs should also return the line items of those invoices. There should also be a way to list one patient's charge items over a begin/end date range, with executing and billing departments. Consumption-query answers depend on both.

Today SelectInvoiceInfo takes a comma-separated list of invoice IDs. It matches them with the instr(',' || @p0 || ',', ',' || M.INVOICE_ID || ',') trick against OUT_CHARGE_MAIN and returns a DataSet holding one table: the main rows, each with PAY_AMOUNT summed from OUT_CHARGE_PAY. The per-item charges live in OUT_CHARGE_CURE, and nothing in this method reaches them. The bank consumption-query paths probably need them, along with the names and units from CHARGE_PRICE and the department names from DEPARTMENT.

I'd rather not add a separate method and make callers loop per invoice. Instead I'll append a second SELECT to the same Query call, separated by a semicolon, so the DataSet comes back with two tables. Table 0 keeps the current header shape, so existing callers that read only the first table behave as before. The second statement reuses @p0 with the same instr filter on D.INVOICE_ID, so the two tables cover the same invoice set. It is ordered by INVOICE_ID and then INVOICE_DETAIL_ID, so callers can group detail rows under headers. I use LEFT JOINs to CHARGE_PRICE and DEPARTMENT so that a missing price entry or executing department yields nulls rather than dropping the line. This relies on Query supporting multi-statement batches that fill several tables. That probably holds for the data layer, but I still need to check it.

For the date-range case I'll add SelectInvoiceDetailByDate(outPatId, beginDate, endDate). It joins OUT_CHARGE_CURE to OUT_CHARGE_MAIN to filter on M.OUT_PAT_ID and on date(M.CREATE_TIME) between date(@p1) and date(@p2). Comparing with date() makes both ends inclusive whole days, whatever the time part. DEPARTMENT is joined twice, with the two department names aliased as EXE_DEPT_NAME and BILL_DEPT_NAME. The dates are plain strings, so callers must pass something date() can parse.

Tests should pin down a few things. Given two invoice IDs, the first table keeps its old columns, and the second holds only those invoices' items with CHARGE_CODE, CHARGE_NAME, UNIT and DEPT_NAME filled in. An ID that is a substring of another, like 1 and 11, must not leak in. For the date query, rows on the boundary days must be included, and other patients' invoices must be left out. The consuming web-service handlers also need updating to read the new table.